When the report-code view is refreshed a second time, for example after loading a different configuration or switching panels, the fixed-row lists grow extra columns. These are emergency, miscellaneous, main troubles, arm/disarm other, detectors other, IO and repeater. Each refresh appends another set of code cells after the ones already there, so the rows show stale or duplicated codes and the columns no longer line up with their headers. The rebuilt device lists do not have this problem. Every refresh should leave these fixed rows showing exactly one current set of codes, whatever was displayed before.

The refresh routine treats two kinds of list differently. The device lists (sirens, keypads, key fobs and the others) are cleared with Items.Clear() and rebuilt one row per device. The fixed-row lists are left alone, because their rows are defined up front and only receive sub-items. In each foreach over those rows, the code makes new GLVSubItem objects, such as cycleAlarm, cycleRestore and detofflineitem1, and probably adds them to item.SubItems. Nothing removes the cells a previous call added. The first call looks right, and every later call stacks another set of cells on the same rows.

Clearing these lists like the device lists is not an option. Their rows, and the row order, are the input to the logic: indexItem comes from Items.IndexOf(item) and goes to the version lookup and to Linkage, so the row order must match what the lookup expects. Rebuilding the rows would mean copying the row definitions into this routine and risking a change in that order. The fix is to strip the appended cells from each existing row before it is filled. At the top of each of the seven loops I drop every sub-item after index 0 until one remains. This keeps cell 0, the row's own label, and removes only what earlier refreshes inserted. The same guard goes in every loop so no fixed-row list is missed, and the repeater loop gets it too, since it runs even when that tab is hidden. I also update the header comment so it no longer says the fixed-row lists are untouched.

Edge cases: a row that has only its label already has Count of 1, so the loop does nothing. That makes the first refresh behave exactly as it does now. This step assumes the designer-defined rows carry a single label cell. If any fixed row was defined with extra static cells, they would now be lost. I still need to check the row definitions for that, and for whether anything else puts a sub-item on these rows that must survive. Removing from the front with RemoveAt(1) works however many cells have built up.

Nothing else should need to change, as long as the later inserts build the cells from scratch and do not rely on cells already being there.

A test should run the refresh twice on the same configuration. After both runs, each fixed-row list should have the same SubItems count per row and the same cell text. A second case should refresh with one configuration and then a different one, and check that the second run shows only the new codes, with no leftover cells from the first.